When a registration request is handled, the POS ID (taken from the request or, if missing, from the machine name) is written into a separate identity model instead of the shared SDK configuration that other request handlers use. Later steps can then see no POS ID or a different one. The registration POS ID should be kept in that shared configuration.

Right now the registration handler fills in `POSID` on the request, falling back to `SecurityManager.HardwareInfo.GetMachineName()` when it is missing, and then copies it into `UtilityManager.AesdkModel.IdentityData.POSID`. Other request code, such as the DNS check and the auto-install status writer, reads its settings from `AesdkConfig`. So the POS ID probably ends up in a store those readers never look at. I'll point both the assignment and the empty-check fallback at `AesdkConfig.POSID`, without changing how the fallback reads. Writing to both stores would leave two copies that can drift apart, so I'm choosing one.

To reach `AesdkConfig` unqualified, I'll add a `using static` for `BeltetraJsonRequestBase`, which probably declares it, as several sibling request files also need. Bringing that class's members into scope may make `SecurityManager` ambiguous, so I'll alias it to `UtilityManager.SecurityManager`. Any remaining readers of `IdentityData.POSID` still need checking. A test should register both with and without a `POSID` in the request, then assert that `AesdkConfig.POSID` equals the supplied value or the machine name.